The ShipStation client always talks to the one hard-coded production address, so it can't be pointed at a local stub or any other endpoint. Tests and non-production setups need the ShipStation base address to be configurable, the same way other external services already are.

Two methods in this ShipStation class each build their request Uri from the same literal ShipStation address before setting the Tls12 flag and sending. Nothing outside the code can redirect them, so a test that wants to check how a sales order is registered, or how bad credentials are refused, has nowhere to send the request except the real service. The Google API settings already expose a user-scoped BaseUrl. I'll add a matching settings class for ShipStation and read its BaseUrl in both places. A single settings value is better than passing a base address into each method, because callers stay unchanged.

The default is a local stub address. The configured value needs a trailing slash, because relative paths are probably resolved against it. The Tls12 check stays as it is and simply does nothing for a plain-http stub. A test should set BaseUrl to a port it hosts itself and assert that the order comes back with an order id. It should also check that wrong credentials surface ShipStation's message. Afterwards it should restore the original value.